A font-loader test waits for the asset bundle to finish loading in two places, and each place has its own identical polling loop that steps the player loop and sleeps. The duplication makes the test harder to read and risks the two waits drifting apart. Both waits should behave identically and the test's behaviour should stay unchanged.

The test activates go2 and then waits for loader.IsDone. Later it points loader.URL at a second bundle, calls StartLoad and waits again. Both waits use the same loop: up to 400 iterations, stopping early once loader.IsDone is true, each iteration calling PlayerLoop.Step and then Thread.Sleep(5). I want one definition of that wait so the bound and the sleep can't get out of step. A helper on the test class would have to take the loader as a parameter. A local function closes over loader directly and keeps the polling scoped to this test, so I'm using a local function named WaitForLoad.

I declare it before go2.SetActive(true) and call it right after that line and again after StartLoad. The order of activation, waiting and the asserts stays the same. After the first wait I keep Assert.True(loader.IsDone), so a load that times out still fails the test instead of passing silently. Nothing about what the test checks changes. The shown/hidden font assertions and the later NotSame check stay exactly as they are.